The jump game's game-over bookkeeping lives in the controller itself, with the save slot (2) and leaderboard index (1) hard-coded. The item lookup when the player touches something is also longer than it needs to be. Every mini-game should end its round the same way: keep the best score when it is beaten, report to its leaderboard, and show the score with the best.

Today GameOver in GameJumpController reads SaveManager.GetGameScore(2), saves the score if it is higher, and calls ReportGameScore(1) only when LeaderboardManager.Instance exists. It then opens WindowGameOver with the score and the best. The window already knows its game through gameIndex, so I am moving that bookkeeping into it as OpenGameOver(score). It keeps the maximum in slot gameIndex + 1, reports gameIndex, and opens with both values. The controller then only calls that. This keeps the hard-coded slot numbers in one place instead of copying them into each game. The jump game's window probably has gameIndex 1, so the slots stay 2 and 1, but I should check that. I also need to check whether LeaderboardManager.Instance can be null in these scenes, because the window calls it directly.

For item lookup, FindItem becomes a single System.Array.Find that matches item.name against the prefab name plus "(Clone)". This drops the exact-name fallback, the null-prefab guard and the early return. An item that matches no entry is no longer skipped, so that needs a look. A test should pin the saved best and the reported index after a round, and the coins added for an eatable item.